This view class has a few small bits of clutter that make it harder to read. In checkCanAddTarget the channel number for a new target is computed once and then copied into a second local under a different name. RequireNavigateOut has a stray double semicolon. Dispose casts ctrlPlate to IDisposable before disposing it. I want these tidied up with no change in behaviour.

In checkCanAddTarget the method sets ch to addChannelIndex + 1. Then, only inside the branch where PassiveReferenceDyeName is not blank, it copies ch into newTargetChannel and compares that against the passive reference channel. The rest of the method probably still uses ch. I will name the single local newTargetChannel at the top of the method and delete the inner copy. No use of ch remains further down the method, so nothing there has to be renamed to newTargetChannel. I still need to check that nothing later in the method declares its own newTargetChannel, because that would now clash. The value and the comparison stay exactly as they are.

In RequireNavigateOut, the extra semicolon after DispatcherHelper.DoEvents() is an empty statement and can simply go. In Dispose, the explicit IDisposable cast only matters if ctrlPlate's type implements Dispose explicitly. The direct call ctrlPlate.Dispose() compiles only if that type exposes a public Dispose, so I will confirm this on the control type before dropping the cast. If it does, both calls land in the same method. None of this changes behaviour, so a build, plus the existing behaviour of rejecting a new target placed on the passive reference channel, is enough to verify it.